This view model, which lists orders by train and lets staff refuse an order, drives its behaviour from bare integers. The list kind is 1 or 2, the train-confirmation state uses 2 for "refused", and the icon indexes are 0 or 1. A reader cannot tell what any of these numbers mean without tracing them elsewhere, and a change to one meaning could silently break the refuse button or swap the icons. The numbers should be expressed through the project's named values for these concepts. What users see and can do must stay exactly as it is now.

Right now the constructor sets `_loai` to 2, and the comment explains that this is the only kind where the refuse button can show. After a successful refusal, `_DonHangTuChoi.TauDaXN` is set to 2, meaning refused. In the load handler, each `DonHangTheoTauItem` is shaped by branching on `_loai == 2`, `_loai == 1` and a fallback. Each branch sets `IndexIconKhoDaXN` and `IndexIconTauDaXN` to 0 or 1, and `IsShowTuChoi` is true only for kind 2 rows whose `TauDaXN` is not 2. Every one of these is a literal. The same 2 stands for two unrelated things: a list kind and a refused state.

I want to name these values with the enums that probably already exist for them. `LoaiLayDs.LenTau` and `LoaiLayDs.TrenTau` cover the list kind. `HangHoaTauDaXN.TuChoi` covers the refused state. `TrangThaiXacNhanHangHoa.DaXN` and `ChuaXN` cover the icon indexes. Each is cast to int where the field is compared or assigned. I would rather not change `_loai` or the item properties to enum types. That would spread into bindings and the service models that fill `TauDaXN`. A cast keeps the change local to this file and keeps behaviour the same.

The main risk is a mismatch in the underlying values. I still need to check that `LenTau` is 2, `TrenTau` is 1, `TuChoi` is 2, `DaXN` is 0 and `ChuaXN` is 1. If any of these differ, the refuse button or the icon swap changes without warning. The icon indexes are a special case. They are positions into an icon list, not confirmation states. Reusing `TrangThaiXacNhanHangHoa` for them only works if its 0 and 1 line up with the icon order. The fallback branch keeps the swapped order, with `ChuaXN` for the warehouse icon and `DaXN` for the train icon. The existing comments still mention "kind 2" and "TauDaXN 2". They stay accurate, though they are now partly redundant.

A test should fix the current mapping in place. For kind 2, a row whose `TauDaXN` equals the refused value gets `IsShowTuChoi` false, and any other row gets true. Kind 1 never shows the button. Kinds 1 and 2 get icon indexes 0 and 1, and the fallback gets 1 and 0. A successful refusal sets `TauDaXN` to the refused value and hides the button.